A job item scroll list shows wrong statistics bars when it already holds items at startup, because those items are left out of its means. A list that has never been active also fails to show an item moved into it. Both should work from the start.

Right now `JobItemScrollList` looks up `thisTranform` only in `Start`, and besides that `Start` only calls `RefreshDisplay`. `tMean`, `bMean` and `kMean` are probably updated as items are added or removed, so items already in `jobItemList` never count toward them. The stats bars for the displayed list then disagree with the real average. And if another list moves an item into a target whose `Start` has not run yet, such as one on an inactive object, `thisTranform` is still null and the item does not appear.

I move the transform lookup into `Awake` and, in the same place, seed the three means from the items already in the list, each weighted by 1/Count. An empty list skips the loop, so there is no division by zero. `BoostItemList` gets the same `Start`-to-`Awake` move, which means the scene no longer needs careful component ordering. Tests should check that the bar widths equal the initial average times 40 once the stats panel is set, and that clicking an item fills a never-activated target with one child.